Machining templates only go one way today. The machining parameters can be written into a packet store, but nothing reads them back. Opening a saved template therefore cannot restore the settings, and the rotary (fourth) axis choice is not stored at all. I want a template's parameters to survive a save and reopen exactly. That covers every group: collision and gouge-check sets, tool, lead, link, cutting, vector, rapid area, start point, every roughing sub-group, utility and tool-axis limits, plus the rotary axis. Values the file does not hold should stay as they are, and the saved text should not depend on the machine's culture.

Right now MachParamsToPDB fetches each settings group from the MachParams in a fixed order, from collision params through tool-axis direction limits. It hands each group to a per-group writer. Those writers need real bodies that store every member of their group. Nothing goes the other way, so a template file can be saved but never loaded back into a MachParams. The rotary axis, which MachParams carries through GetRotaryAxis, is never written, so it would be lost even with a reader.

The obvious route is to write nineteen hand-made writer and reader pairs, one member at a time. That is a lot of code that has to stay in step with every group class, and a member added to RapidAreaParams or a roughing sub-group would silently drop out of templates. Instead I will walk each group's instance fields by reflection and store them under keys of the form "Group.member". Array members get an index, as in "[i]", and members that are themselves groups of this namespace recurse with the longer key. The gouge-check sets and the link leads and groups are covered this way without special cases. Each named writer then becomes a one-line call with its key, and PDBToMachParams mirrors MachParamsToPDB group by group with the same keys. The rotary axis goes in as its enum name under "RotaryAxis". It is read back through a separate accessor that returns ROT_Z_AXIS, the MachParams default, when the packet has no entry.

Some fields have to be filtered out. Pointers are skipped. So is m_scUnits, because the units belong to the host, and restoring a template's units would fight the host's choice. A field qualifies only if it is a primitive, an enum or a string, or if its type (or its array element type) lives in the same namespace as PacketUtils. That keeps the walk from wandering into unrelated framework types.

Round-tripping values needs care. Doubles are written with the "R" format and invariant culture so they come back bit-identical and a comma decimal separator never appears. Other primitives also use invariant conversion, and enums go as names, parsed back with Enum.Parse. When reading, a key that is missing leaves the current value untouched, as the task asks. Arrays are filled in place, so their length comes from the existing object, not the file. A null nested group is skipped on both sides. Both directions bail out when the packet handle is null.

Template handling is the other half. The template wrapper needs its own packet store. Open should read the file and then call PDBToMachParams. Save should call MachParamsToPDB and then write the file, with I/O failures turned into a -1 return. I also need to check that the group classes, such as RapidAreaParams, keep their state in plain fields so the reflection walk finds it.

Tests should pin down the following. Build MachParams for both units, snapshot the packet, call RestoreDefaults, and expect an identical packet. The link lead width and length are the exception, since their RestoreDefaults always gives inch sizes. A save then open through PDBToMachParams should reproduce edited values: a gouge-check tolerance at a given index, a tool chip load, a vector tilt angle, a plunge step and the rotary axis. The comparison should list the differing keys so a failure names them.